HydraTime carries a way to stop a timer by id, and its summary advertises stopping, but probably nothing in the games uses it. This is dead API that suggests a behaviour nobody relies on. The timer surface should offer only making, starting and restarting timers, with its description saying the same.

HydraTime keeps a list of timers indexed by id. Starting or restarting a timer sets bRepeat and sets fFireTime to Time plus the duration. StopTimer sets fFireTime to -1f when the id falls inside the list bounds. The class summary still says timers are started, restarted or stopped by id. This looks like part of a wider sweep of unused code: HydraActionQueue loses its queueing, and SlotScatterPay loses its Count and Amount. So I want the timer API to expose only what is actually exercised. I am removing StopTimer outright rather than keeping it as an unused helper, and I am rewording the summary so it no longer promises stopping.

The risk is a caller I have missed, so I still need to search the project for StopTimer before relying on the build to catch it. Once it is gone, a timer can no longer be cancelled by id. If a future need for that shows up, it should come back as a deliberate addition. A test should confirm that timers are still made, started and restarted, and that the frame update still fires them when their time comes.